The "Today" mapping in generated documents does not follow the configured date format when settings are loaded or changed after the template mapping visitor has been created. Date fields should always use the date format currently in effect, so that documents match the user's settings without restarting the application.

Right now TemplateMappingVisitor takes an AppSettings record in its constructor and keeps it. When it visits a TodayMapping, it formats DateTime.Today using _appSettings.DocuStructSettings.DateFormat. AppSettings appears to be an immutable value, built with With… methods. So the visitor keeps whatever settings existed when it was constructed, probably the defaults. Settings loaded at start-up, or edited later, never reach it.

My fix is to inject ISettingsService and read _settingsService.AppSettings on each visit. I prefer this to re-registering the visitor or rebuilding it whenever settings change, because it keeps the visitor's lifetime unaffected by settings updates. The other visit methods don't touch settings, so only the Today visit changes. I need to make sure ISettingsService is registered in the container, and I'll add a doc comment explaining why the service is held rather than a snapshot. Alongside this, the main page view model is becoming a singleton, for the same reason: it should keep the settings it has received. A test should load settings with a known format such as "yyyy-MM-dd" after the container is built, generate a document, and check that the Date field has today's date in that format.